After pressing F to orbit the camera round the ground point it looks at, the camera slowly turns back to its old heading over the next frames. The yaw from the orbit should stay, so the view keeps the angle the user chose.

The pitch update reads the scroll delta and subtracts it, scaled by depAngleUnit, from the pitch in eulerAngles. It then rebuilds eulerAngles with the pitch clamped to 0–90 and both yaw and roll forced to zero. After that it Slerps camera.transform.localEulerAngles toward that target every frame. So once the F orbit sets a local yaw, this target pulls the yaw back toward zero, and the orbit is undone a little each frame. The existing comment even says so. The fix is to keep eulerAngles.y in the rebuilt vector and still zero only the roll, with the pitch clamp unchanged. I want to keep the clamp and the Slerp as they are rather than skip the easing after an orbit. I still need to check that eulerAngles.y is actually updated when F orbits. If it is not, keeping it would probably pull the camera back toward some stale yaw.

The orbit test should step a few frames after releasing F. It should then check the position (−7.071, 10, −7.071) and also that localEulerAngles stays near (45, 45, 0), so the yaw has not drifted back.